Upgrading the shelter stops at level 5 because the player's save data hard-codes that ceiling, and any further upgrade is silently refused. The ceiling is not a rule of the save data, so it should not live there. Upgrading should always raise the saved shelter level by one, so that players are no longer stuck at 5.

Right now `PlayerProgress` carries a public `MaxShelterLevel` constant of 5. `UpgradeShelter` returns false, and leaves `ShelterLevel` untouched, once the level is at or above that constant. Otherwise it increments and returns true. So the data class decides game rules, and the cap can't change without editing the save type. I'm dropping the constant and the guard, so `UpgradeShelter` just increments and returns true. I'm keeping the bool return rather than changing the signature, because the service and its callers already consume it. Anything that branches on a false result, or reads `PlayerProgress.MaxShelterLevel`, still needs a look. The existing service test loops up to that constant and asserts the refusal, so it has to lose those assertions. While I'm in the class I'll also brace the one-line ifs in `AddItem`, `RemoveItem` and `UnlockItem`, with no behaviour change.

A test should pin down that an upgrade from any level, including 5 and above, succeeds and raises `ShelterLevel` by exactly one. If a limit is still wanted, it probably belongs in config or the service layer, and that would be separate work.